When a migration moves excluded folders such as node_modules or .venv into the local store and one of those moves fails partway, the rollback does not bring back the folders that were already moved. They stay stranded in the local store. A failed migration should leave the project exactly as it was before.

In MigrationService.Migrate, the excluded folders are moved one by one into sourcePath + ".sqf-local". Only after the loop finishes are journal.ExcludedPaths and journal.LocalStorePath set and the journal written. If a Directory.Move throws partway through, the journal never learns that any excluded folders moved. The rollback probably reads those journal fields to decide what to return, so it does nothing and the earlier folders stay stranded in the local store. My fix is to record ExcludedPaths and LocalStorePath and write the journal before the first move. The State only advances to ExcludedMoved after the loop, as it does now. This means the rollback may be handed paths that never moved. I still need to check that it skips entries that aren't in the local store, and not just assume it does.

The test creates two excluded folders and makes the second one the walk meets fail. To get that order, I read it from Directory.GetDirectories, because iteration order isn't fixed, and the test assumes it matches the order the migration uses. I pre-create that folder's spot in the local store so Directory.Move throws an IOException. The test then asserts three things: Migrate throws, both files are back in source, and the target was never created.